In versus split-screen, the second player's camera keeps its copied audio listener, so the scene has two listeners and the sound is wrong. Versus needs exactly one listener, the main camera's. Separately, each race car that gets power-ups should also get the power-up flourish effect.

In the versus camera setup, each camera is given a half-screen rect and the chase FOV scale. The loop currently clears the tag only when the index is above zero. The second camera is a copy of the main one, so it carries its own AudioListener. That leaves two listeners active at the same time, which Unity complains about, and the mix probably ends up coming from the wrong place. I will turn the index check into an early continue for camera zero. For every later camera I will untag it and destroy its AudioListener, so the main camera is the only ear for the whole screen. I prefer destroying the listener to disabling it, because the copy has no use for one. Destroy also copes with a null argument, so a camera without a listener still works. A test should count the enabled AudioListeners in a versus race and expect exactly one.

When power-ups are enabled, the car setup code adds a PowerupSystem. Next to it I will add the new PowerupFlourish component, so each car that gets items also plays the flourish. In free roam, or when there is no manager, the code returns early, so no component is added in either case.